The test helper that prepares each test (switching to the main thread, ending sessions a failed test left, registering the two users once) collects Unity log messages into a shared list but never empties it. Every test therefore sees log lines left by earlier tests. Assertions on a test's own logs can then pass or fail because of what other tests did. Each test should start with an empty log.

Right now `Start` installs the main thread, logs out any leftover `TALDEREN.ActiveSessions`, and then returns early when `_registered` is set. On the first call it hooks `Application.logMessageReceived` into `Logs` and registers users A and B. Nothing ever clears `Logs`, so it keeps growing across tests, including the output from registration and from the logouts of leftover sessions. A test that checks for a message, or for the absence of one, can pick up text from another test.

The clear has to run on every call, after the one-time setup, so I can't leave the early `return`. I'll turn the guard into an `if (!_registered)` block that holds the subscription, the registration loop and setting the flag, and then clear `Logs` under its lock as the last step. Clearing at the end also drops the logs from registration and cleanup, which belong to no test. A test should show that a second test sees none of the messages the first one produced.